The dataset list forgets how the user arranged its columns. Column order, widths and sort direction go back to the defaults every time the list is shown again or the application restarts. Users want the layout they set up to stay. A saved layout can also name columns that no longer exist, and it can miss columns that were added later. It still needs to apply sensibly in both cases.

Today the dataset grid is a plain WPF DataGrid. Nothing captures its column layout and nothing restores it. I want a grid whose layout can be read and assigned as a whole, and which raises an event when the user reorders, resizes or sorts a column. The layout is kept in a settings-backed collection that starts empty until the user changes something. The hard part is mapping a stored layout onto the current columns. I keep that as a pure static rule on ColumnInfo, GetDisplayIndices, because the grid itself cannot load under Mono and this rule can be tested there.

The rule works like this. Columns found in the saved layout come first, ordered by their saved DisplayIndex. The remaining columns follow in their current column order. Headers that appear only in the layout are ignored. The test should check a layout where a saved header like "Gone" has disappeared and two columns are unknown, with the expected result {2,0,3,1}. It should also check that an empty layout gives the identity order. I'll also update the class comment to note that CustomDataGrid needs WPF.